When saving the company details fails, the form no longer treats those edits as pending. A user can then close or move away without being warned and silently lose work that never reached storage. Failed saves should leave the form reporting unsaved changes until a save succeeds.

The method that decides whether the form has changes returns true early in some cases. Otherwise it compares fields such as kompanija.Naziv against txtNaziv.Text using Pomocna.AreEqual. The save routine runs the background work behind busyWindow.ShowDialog() and then returns the save flag. My guess is that the problem comes from a failed save that still updates kompanija or the control state, so afterwards the field comparison finds nothing different. That part still needs a look. Either way, the form can report no changes after a save that did not go through.

Rather than rework the comparison, I'll keep a separate unsavedEdits flag. After the dialog closes, I set it to !save, and the change check returns true early when the flag is set. A successful save clears it, and the normal comparison takes over again. A test should fail a save, confirm the form still reports changes, then save successfully and confirm it reports none.